The property dialogs for report objects (the ruler/tick settings dialog, the ledger, label and image cluster dialogs, and probably others) each carry their own copies of the same small pieces of behaviour. These are clamping a stored value into a spin box's range, picking a colour onto a button, picking a font with the "font not supported" warning, and showing positions in inches or millimetres. The copies have already started to differ in shape. I want one shared implementation that all the dialogs use, with the user-visible behaviour unchanged, so that fixes and wording changes happen in one place.

In this tick/scale settings dialog, the code that loads the settings clamps every spin box through a private static Clamp that wraps Math.Max and Math.Min around the control's Minimum and Maximum. The colour button handler builds a ColorDialog seeded from the button's BackColor and writes the result back on OK. The font handler builds a FontDialog seeded with _NumberFont and calls SetNumberFont on OK. It also catches ArgumentException and shows the "The selected font is not supported by the rendering system…" warning. The ledger and label dialogs have their own PickColor returning bool, plus the same FontDialog/try/catch block. They also inline the Max/Min clamp. The label and cluster dialogs share ToDisplay/FromDisplay and the mm/in setup of grpPosition. The cause is plain copy-paste, and the ledger's font code has already started to differ in layout from this one.

I'll collect these into a static PropDialogHelper class. It gets Clamp(NumericUpDown, decimal) and PickColor(owner, Button), which returns bool so the ledger can mark the parent dirty only on OK. It also gets PickFont(owner, Font), which returns the chosen font or null, and ShowUnit/ToDisplay, which take the unit explicitly. I'm using a static helper rather than a common base form because the dialogs already derive from whatever supplies OnPropDialogClosing. Changing the inheritance just to share a few stateless functions is heavier than it needs to be and touches designer code. Having PickFont return null, instead of taking a callback, lets each caller decide what follows. Here that is SetNumberFont. In the ledger it is setting the font, updating lblFont and setting IsDirty.

For edge cases, the null return has to cover both Cancel and the unsupported-font case, and the warning box must still be owned by the calling dialog, which is why the helper takes the owner. Clamp must keep the exact inclusive Minimum/Maximum semantics. The LineWidth cast to decimal stays at the call site. ToDisplay must keep rounding to the control's DecimalPlaces before clamping, and keep the 25.4 factor. In this dialog the colour handler ignores the return value, which is fine. Once the dialogs use the helper, their private Clamp, PickColor, ToDisplay and FromDisplay copies go away, and the ledger needs using System.Drawing for Font. The remaining callers of FromDisplay in the label and cluster dialogs still need a look so they call the shared version.

Tests should cover Clamp below, inside and above the range. They should check ToDisplay in both units, including rounding and clamping. They should check that ShowUnit sets DecimalPlaces to 1 for millimetres and appends " (mm)" or " (in)" to the group text. The dialog-driven pickers are hard to unit test, so a manual check that Cancel changes nothing and that an unsupported font still shows the warning is probably enough.